Module b declares the OPC core's exported functions as unmanaged externs: the device item, reader/writer lock, wide string, server handler, pattern matching and trace calls. None of these declarations says which library exports the function or how to call it, so the runtime cannot bind them. As a result, nothing can create a data server, construct items or browse branches outside the original host. We want these calls to resolve against the OPC core library so that an example program and the test suite can run module b's handlers end to end, the way a client would.

Each OPC core function in this class is declared today as `internal static extern` and carries only `MethodImpl(Unmanaged|PreserveSig)` and `SuppressUnmanagedCodeSecurity`. This applies to:
- `DeviceItemCreate`, `DeviceItemConstruct`, `DeviceItemDestruct`, `DeviceItemAttach`, `DeviceItemDetach` and `DeviceItemAttachCount`
- the `RWLock*` family
- `WideStringConstruct`, `WideStringDestruct`, `WideStringSetString` and `WideStringGet`
- the `ServerHandler*` calls
- `MatchPattern` and `OCSTraceInit`

Nothing names a module or an entry point. The runtime therefore has no way to find the code behind them, and the first call fails. That blocks the example program and tests I want: they build a `CMyDataServer` through `ServerHandlerConstruct`/`ServerHandlerInitialize`, set up its lock with `RWLockConstruct`/`RWLockInitialize`, and name branches through `WideStringConstruct`/`WideStringSetString`.

The cause is purely in binding, not in the signatures. The parameter and return types are all raw pointers, enums, ints or uints. `char*` is used for wide strings, and that already matches a 2-byte wchar_t. So no marshalling needs to change. All I need is to tell the loader where each function lives and which convention it uses.

I am adding a `DllImport` on each of these declarations. Each names OpcCore.dll, gives the `EntryPoint` explicitly as the export name, and sets `CallingConvention.Cdecl`.

I considered loading the library by hand and calling through function pointers obtained at run time. That would mean a delegate type or a lookup per export, plus code to drive the load. Declarative imports fit the extern declarations already here and leave every call site untouched.

I spell the entry point out even though it equals the method name. That way a later rename of the managed method cannot silently change which export is bound.

Cdecl is my reading of how the core's plain C exports are built. The host side has to export them the same way, or the stack goes out of balance after each call. I keep `PreserveSig`, so the int results come back as raw HRESULTs rather than being turned into exceptions. The tests rely on that when they check S_FALSE and error codes.

I am leaving the C runtime and Windows declarations alone: `VariantClear`, `memcpy`, `memmove`, `mbstowcs`, `EnterCriticalSection`, `RegOpenKeyExW` and `WaitForSingleObject`. The lines near them here show only `MethodImpl` and `SuppressUnmanagedCodeSecurity`, so how they are bound still needs a look. The C++ exception helpers such as `__CxxDetectRethrow` I also leave as they are.

Several edge cases matter:
- `OCSTraceInit` takes no arguments and returns nothing, so its import is the simplest.
- The pointer-returning constructors (`RWLockConstruct`, `WideStringConstruct`, `ServerHandlerConstruct`, `DeviceItemConstruct`) give back the address passed in. Callers keep treating the return as a pointer into memory they allocated.
- The module stores pointers in 32-bit fields. The records and strings passed to these functions therefore have to come from the module's own allocator (`@new`, `OpcAlloc`) so they lie where those fields reach. The example and the test helper both allocate that way rather than with managed or pinned memory.

Other pieces come along. A host library has to export these names under that DLL name, and the example program and the test helper drive the handlers through it. `GenericServerAPI` now counts how often each handle was added instead of holding a set. Attaching the same item more than once and then removing it therefore no longer loses track of it too early.

Tests should pin down the following:
- Every imported call resolves.
- A server can be created and torn down through `ServerHandlerConstruct`, `ServerHandlerInitialize` and `ServerHandlerShutdown`.
- `ServerHandlerClientCount` follows connect and disconnect.
- A wide string set with `WideStringSetString` reads back unchanged through `WideStringGet`.
- `DeviceItemAttach` and `DeviceItemDetach` move `DeviceItemAttachCount` up and down.
- Browsing leafs with a pattern such as "P*" goes through `MatchPattern` and returns only matching names.
- Refreshing after detaching reports per-item errors.

Repeating calls in a loop is a cheap way to catch a calling-convention mismatch.